When the first stage's tutorial runs in the built scene, it has nowhere to lift the mission and the selected cells into, and no tip icon to show. So it cannot present its steps properly. It also cannot put the lifted pieces back where they belong under the board's cells. The tutorial should find what it needs, and after it ends the mission and every cell should sit under the board's cells again.

The Tutorial builder makes the dialog's cell panel, its text label and the touch guide, then instantiates the Tutorial/Dialog prefab. It makes nothing the tutorial logic can find by tag. The logic probably looks up a "Prompt" panel to lift the mission and the selected cells into, and a "TipIcon" sprite to show for the mission tip. It probably also looks up "gamecell" and "Selection" tags and a "Cells" parent to put things back under. So I add a Prompt panel under the dialog root and tag it, and give it a TipIcon sprite using "Tutorial_Tip". That sprite starts disabled, because the tutorial enables it only when it shows the tip. Tags fit better than wiring fields, since the tutorial searches by tag rather than by reference. Tags also probably need to be declared in the project's tag list, which I still need to check.

The grid builder has to put the cell template under a "Cells" child of the board and tag both the cell and its selection sprite. Because that child is named "Cells", the FX panel that was also called "Cells" is renamed to "CellEffects" to avoid confusion. A scene test should play the tutorial through by clicking the proxy's parent, or the continue text when there is no proxy. It should then assert three things: the dialog is gone, the mission's labelScore is under GamePlay/Board/Cells, and every PSACell's parent is GamePlay/Board/Cells.